When I use the screen wizard to replace an existing screen in a profile, the destination list always starts on its first entry. It should start on the computer where the screen is shown now, so that replacing a screen does not move it somewhere else by accident. Also, once the wizard finishes, the open screens should update the same way whichever path made the change.

When the wizard's combos are filled, cboScreenDestination.SelectedIndex is always set to 0, even when IsReplacing is true. A user who only wants to change a screen's type or group therefore has to find the original destination again, or the screen quietly moves. I'll use m_oData.Scoreboard.ScreenDestinations.IndexOf on m_oData.OriginalProfileScreen.ScreenDestination when replacing, and keep 0 when adding. This assumes the combo items are in the same order as ScreenDestinations, which still needs a look. If the original destination is no longer in that list, IndexOf returns -1 and the combo has no selection. PreventNextButton only checks the type group, so I need to check what the later steps do with an empty destination.

On Finish, the wizard currently calls m_oData.Scoreboard.SetProfile itself before it closes with OK. I'll move that call into the caller, after ShowDialog returns OK and before UpdateRows and OnProfileScreenChanged. That way the profile is applied in one place, and probably also on the caller's other, non-wizard branch. The class comment should say the caller applies the profile. A test should check that replacing preselects the original destination, that adding selects the first one, and that cancelling leaves the scoreboard's profile unapplied.